The character's running speed and jump height currently change with the frame rate: a slow frame makes the runner move and jump faster, a fast one makes it slower. Movement and the delayed jump should behave the same no matter how long a rendered frame takes.

In `character.Update` the forward velocity is built as the forward direction times `speed` times `Time.deltaTime`, and it is written straight into `body.velocity`. `DelayJump` likewise scales its 550 upward impulse by `Time.deltaTime`. A velocity or an impulse scaled by render-frame duration is wrong. In the tests, a 0.1 s frame gives a z-velocity of 30 and a jump of 55, and both would shift with any other frame length. The cleanest fix would drop the time factor and retune `speed` and the jump force, but that changes tuned magnitudes in scenes. Scaling by `Time.fixedDeltaTime` instead keeps the numbers close to what they were at the physics step rate and makes them independent of the frame.

The tests need new expected values. Both come from the fixed step the tests use rather than the 0.1 s frame: probably 6 for z and 11 for the jump. They should also keep checking that the animator's "Speed" float equals the velocity magnitude. Any other uses of `deltaTime` in the character code still need a look.